The star worlds, the moon finale and survival all need the same end-of-run behaviour, and today nothing provides it. Each run should show a countdown from the launch and end when it reaches zero. A lost run, by damage or by time, should show the right results with the mode's details, play the lose music, count toward the next ad and leave only Restart and Menu. Every run should add its pickups and kills to the saved profile, so players never lose progress.

Without shared helpers, each new mode would carry its own copy of the timer, the lose handling and the profile save. I am adding three protected helpers on the base class. UpdateTimer recomputes _timeLeft from _endTime and Time.time while the run is live and pushes the value and fraction of _timeAllowed to the HUD. Once Time.time passes _endTime, it zeroes the HUD and calls GameOver(false). It keeps calling GameOver every frame after that, so each mode's GameOver has to guard on _bIsGameOver. The Star, Moon and Survival overrides all do. _endTime is presumably set at launch elsewhere, and that still needs a check.

Lost tells death from timeout by _Health <= 0 rather than taking a flag, so both paths share one call. It passes the mode's gametype and optional wave or score figures to UpdateGameOverHUD. It sets ADManager's bDeathsExceeded, whose setter counts a death, plays the lose music and disables _NextButton. It returns "died" or "timeout" for analytics. Wins stay in each mode because their results differ too much to share. EndRun has to run after the analytics call, because the modes read the profile totals before the run's counts are added. Tests should pin down that an expired timer ends the run once and reports "timeout", that zero health reports "died", and that the profile totals rise exactly once per run.